The same alias name `Settings` means different classes in different files. Here it is the controls settings. In the server-menu button script it is `ServerSettings`, which that script also uses by its real name. The gameplay settings sit behind a second, unclear alias, `GLUISettings`. Anyone reading the startup and patch-migration code, or the hosting buttons, has to check the using block to know which settings object is being changed. The names should say plainly which settings class each call touches, with no change in behaviour.

In this startup file, `Settings` is an alias for `Assets.Code.UI.Settings.Controls` and `GLUISettings` is an alias for `Assets.Code.GameLogic.UI.Settings.Gameplay`. The controls alias is used once, in the bloom and occlusion patch block, to bind `Action2` to `KeyCode.E`. The gameplay alias supplies the game mode for `CustomHost` when the game starts with `-server`. It also resets `GameMode` to `Deathmatch` and `Difficulty` to `Normal` in the patch-5.0 migration. `Settings` is also the last part of two namespaces, so the word alone says nothing about what it points to. The button script makes this worse: there `Settings` means `ServerSettings`, and both names appear together in the same methods.

I plan to rename the controls alias to `Controls` and to drop the gameplay alias, writing `Gameplay` directly. I expect `Gameplay` to resolve through the file's existing namespace imports. I still need to check that it binds to `Assets.Code.GameLogic.UI.Settings.Gameplay` and not to some other type of that name. I also need to check that the new `Controls` alias doesn't clash with any type or namespace called `Controls` that this file can reach. In the button script I'll remove the `Settings` alias and use the real class name everywhere, including the `CustomHost` call and the `LoadingScreen.Load` calls. I'll keep its `GameplaySettings` alias, since that name is already clear.

Behaviour should stay exactly the same, so the main check is that everything compiles and resolves to the same members. A test should confirm that, starting from fresh prefs, the migrations still set `Action2` to E, `Deathmatch`, and `Normal`. It should also confirm that server hosting still passes the same name, player count, map, mode and password.